Other scripts and tests cannot drive the player's ship directly. Moving, firing and spending coins only work through the ship's own input handling. Calling them from outside should behave exactly like in-game play: velocity, lasers, the fired-shot count, saved coins and the coin display should all update.

The ship's Move, Fire and SpendCoins routines are probably reachable only from inside the Player's own update and input code. That means nothing else can steer the ship or charge it coins. The fix is to expose them on the instance behind Player.m_instance, not to add wrappers or fake input, so callers run exactly the code the game runs. Several rules have to keep holding. Fire must still do nothing while m_invulnerableTimer is running. Move must scale acceleration by Time.deltaTime. SpendCoins must push the new total into SteamScript's save data and the "Coins" text, not just the field. The volume control on SteamScript gets the same treatment, checked in a platform test through ChangeVolume and GetVolume.

The test should disable EnemySpawner so no stray lasers appear. It should check that firing right after start spawns nothing. After zeroing the timer and velocity, it should check that Move(Vector3.right) gives 15 × deltaTime on x. A single laser should spawn at (0, 0.2), with m_lasersFired at 1. Spending 3 of 10 coins should show 7 everywhere, with the display reading "000007".